When a teacher successfully saves a grade for a homework, the Grades action does not report success. The page shows no confirmation, so the teacher cannot tell that the save worked. The grading test should confirm that each successful save is reported as succeeded.

The grading test currently calls Grades twice on the same controller and then asserts that ViewBag.Succeeded is null. It has to, because the success path in the teacher controller never sets the flag. Only the catch branch sets it, to false. That assertion encodes the missing feedback rather than guarding against it. Once the controller sets ViewBag.Succeeded = true after a successful grade write, in both the update and the insert branches, the test should assert true after the first grade.

For the second grade I use a fresh signed-in TeacherController for "TEA1". A controller instance normally serves a single request, and reusing it would let a ViewBag value left over from the first call hide a missing flag on the second. I keep GetGGrade on the original controller, since it only reads data. The assertions that the stored grade is 5 with comment "better", and that viewResult still returns id 1, pin down that the second save updates the existing result rather than adding a new one.